This enum only knows Yes, No and InTransition, but the model and integration layer also use names such as Modify, NoModify, ModifyNotAllowed, ReadOnly, Visible and Inherit. Those names cannot be parsed or mapped today. The enum should accept all of them without changing how existing values are stored.

Today the enum ends at InTransition = 3 with the "#" code, next to Yes and No. Callers that name a right as "Modify" or "ReadOnly" have no member to bind to. For the synonyms, I alias the existing members rather than add new numbers: Modify and ModifyAllowed equal Yes, and NoModify and ModifyNotAllowed equal No. Each alias repeats the matching Description ("1" or "0"), so a description lookup through an alias gives the same stored code. The neighbouring enums get the same treatment, with NoModify = NoAccess and No = False.

ReadOnly, VisibleChildsModify, Visible and Inherit are real new states, so they get fresh values 4 to 7 after InTransition. They have no Description. Any code that turns members into codes through that attribute probably needs a look before it meets these four. Aliases share values, so ToString or GetName on Yes may return an alias name. Anything that round-trips names should be checked. Tests should confirm that each alias equals its base member with the same description, that 4 to 7 stay distinct, and that every new name parses.